The GUI, economy and tutorial test classes each carry their own copy of the code that starts the stand-alone game, reads private fields, runs the main looper and taps the screen. The copies have already drifted apart: the tutorial tests settle on a screen name within 15 seconds, the GUI tests wait on pending state changes within 10, and only some of them restore the tutorial switch afterwards. The tutorial tests should use the same start, wait and tap behaviour as the other game tests, so that a fix to the harness reaches every suite at once.

Today TutorialTests implements IDisposable and builds its own game. Start() sets TutorialManager's CurrentStage to null and DirtyHackyDisableTutorials to false. It then creates and resumes Activity1, gives the GLView a 480x800 surface, and gets HouseImpl through a reflective Private helper. It sleeps until the house is ready, failing after 60 seconds. The class then adds its own App and Sim accessors, Run over Looper.MainLooper, ScreenRecords and TopScreen, and a Settle(string) that runs 0.1 second steps until a screen whose name starts with the given string is active and no state has a CurrentTransition, with a 15 second limit. It also has TapScreen, which sends a down and up MotionEvent and runs 0.3 seconds, and Tap(screen, name), which finds the element's LayoutRectangle and taps its centre. Dispose pauses the activity, destroys the surface and destroys the activity, but it does not touch the tutorial switch.

GuiTests and EconomyTests hold near copies of the same code, and I am moving them onto an abstract RunningGame base. Its StartGame(bool tutorials) does the same start sequence and sets DirtyHackyDisableTutorials to the opposite of the argument. Its Dispose also puts that switch back to false. It shares Private, App, Sim, Gui, Run, ScreenRecords and WaitUntil, which runs 0.05 second steps until a condition holds, with a one minute limit. The tutorial suite needs tutorials on, so Start() becomes TestData.UseShippedAssets(mFilesDir) followed by StartGame(true). That keeps the old effect, because the switch ends up false just as before, and the base Dispose now leaves it false for the next test as well.

I could have left TutorialTests alone and only merged the other two. The whole reason for the merge, though, is that the copies drift, and this one already waits differently from GuiTests. Keeping a private Settle(string) here would keep a third meaning of "settled". So I drop the class's own Settle, TapScreen, Tap, TopScreen and the reflection helpers, and rely on the base versions. For that to build, the base has to offer TapScreen, a parameterless Settle, and a Tap(screen, name) that still settles on the named screen before tapping. I still need to check that the base versions cover every call the tutorial tests make, and that Tap keeps a wait on the screen name, since the tutorial steps depend on a screen having appeared. TopScreen looks unused once its only users move to the base helpers, but I need to confirm that no test still reads it. Stage stays local because only the tutorial tests look at TutorialManager's current stage.

The world-tap helper, which scrolls until the target lies between the HUD bars and beside the character, used to return straight after TapScreen. The old TapScreen only ran 0.3 seconds and did no state-based wait. I add a Settle() call after the tap, so whatever state change the tap starts has finished before the test checks the tutorial stage. Without it, a slow transition could make the next assertion flaky.

Edge cases: mFilesDir is still set in the constructor and passed to UseShippedAssets, so the tutorial tests keep their own files folder. The base fields are private protected, which is enough for derived test classes in the same assembly. Many usings, such as System.Threading, Android.OS, Android.Views and the AndroidOS namespaces, are no longer needed here and go.

To pin this down, the existing tutorial tests should pass unchanged on the shared harness. A tutorial run should also leave DirtyHackyDisableTutorials false, so that a GUI test that runs afterwards starts in its expected state.